Stage move event data loads wrongly on machines whose regional settings use a comma as the decimal separator. The position and rotation values are read according to the current system locale, so the same data row can give different numbers, or fail to parse, depending on where the game runs. The float columns should be read the same way on every machine, whatever the locale.

In MakeData, DBReaderStageMoveEvent checks that the row has exactly 14 columns. It then fills DataStageMoveEvent with integers from several columns and six floats: px, py, pz from columns 4 to 6 and rx, ry, rz from columns 7 to 9. The floats use float.Parse with no format provider, so they follow the thread's current culture. The comment even says "culture-dependent floats." The data text probably uses a period as the decimal separator. Under a culture that uses a comma, "1.5" can either throw or be read as a different value, so positions and rotations go wrong only on some machines.

My fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. I also update the comment to say the floats are invariant-culture. I'm not changing the thread culture globally, because that would affect UI formatting and code I don't own. A per-call provider keeps the change local. The int.Parse calls for move_no, hero, rotate_time and the other integer columns stay as they are. Plain integers rarely depend on culture, but it's worth checking later whether other DBReader subclasses parse floats the same way. A test should set the current culture to a comma-decimal culture such as de-DE, parse a row with values like "1.5" and "-0.25", and check the exact floats that come out.